Code that checks whether a work-centre bins query returned rows refers to the dataset-empty result by names like `xError` and `Ok`. Other classes use different names again for the same outcomes. The names should match the connector's error/false/true outcomes so the class builds against it and reads the same as the rest. Behaviour must not change.

In this class, the loader calls `DatasetIsEmpty` on `dtsDataset` and stores the result in `nDatasetIsEmpty`. It then skips everything when the result is `xError`, and reads row `lRow` only when the result is `Ok`. Later, a second query fills `dtsDataset2`. Its first row supplies the work centre code, warehouse code and bin-from code, and again only when the result is `Ok`. `Ok` really means "not empty", so the name hides that the check is on the false outcome. Other classes use their own spellings for the same outcomes: `Boolean_False`, `Was_False`, `Success`, `Error_OR_NULL`, `Err`, and others. That suggests the names are inconsistent across callers. The connector's enum probably exposes just `True`, `False` and `Error`, though I still need to confirm that.

I will rename the references in place to `DBConnector.TrueFalseErrorType.Error` and `.False`. I won't compare against a Boolean or add a local helper, because the other classes are being moved to the same members and this keeps them uniform. The structure stays the same: an outer guard against an error result, and an inner branch that runs only when the dataset is non-empty. A test should cover three cases. A populated dataset should fill the fields, including the three taken from `dtsDataset2`. An empty first dataset should leave the object unfilled. An empty `dtsDataset2` should leave those three fields unset.